The interface ISpecificationInfoField is being trimmed, and SpecificationInfoField no longer lines up with it. DetermineInfoFieldEntity still claims to implement an interface member, which probably blocks the build. The class should compile against the narrowed contract. DetermineInfoFieldEntity should keep working as a public method on the class.

DetermineInfoFieldEntity fills the given SpecificationInfoItemRecord from the definition and the profile entry and returns the same instance. A profile value of ParentValue falls back to the definition's value. Its signature ends with `Implements ISpecificationInfoField.DetermineInfoFieldEntity`. The same kind of cleanup is happening around it. CreatePpsgRow drops its `Implements ISpecificationPPSG` clause. CompareInfoFieldsLazy now implements `RnD.BusinessLayer.Interfaces.Common.IComparable` rather than ISpecificationInfoField. So the interface probably no longer declares DetermineInfoFieldEntity, and the clause would refer to nothing.

One option is to put the member back on the interface. I'd rather not, because the interface is clearly being narrowed to what outside callers need. So I drop the `Implements` clause and keep the method public, with its signature, optional aIsNewEntity and body unchanged. I still need to check for callers that reach it through an ISpecificationInfoField reference, because they would now need the concrete type. A test should confirm that the project builds. It should also confirm that the method still returns the same record instance, with IINODE and II_SHORT_DESC filled from the inputs.